The Sage 50 purchases task no longer compiles against the current core library. The QuaberiaObjectType member it uses to convert the attachment path is gone, and some of its using directives no longer fit. It needs to build again, and attachment paths and additional-info handling must behave exactly as before.

Today the task wraps record.AttachmentFile in a QuaberiaObject typed as Text. It casts the result back to string before checking File.Exists, so the converted value is what gets checked and stored. The core library's type enum has been reworked. Elsewhere, String becomes StaticValue, and File and PathUri become FileValue. So Text needs a new member. Text was a plain value and not a path type, so I map it to StaticValue to keep the plain-value conversion. The other Sage task moves to FileValue because it used PathUri, but that path-resolving behaviour would be new here. The missing-file error path stays untouched.

I also drop the Quaberia.Core.RunTime and Quaberia.Common.Services.FileService usings, which this file probably no longer needs. Other files now fully qualify Truth instead of importing RunTime. The local from purchasesJournal.DoAdditionalInfo() becomes var. This probably avoids resolving the AdditionalInfo type name, which collides with the record's AdditionalInfo property, though that is worth confirming. Sibling tasks need the same enum and using cleanup. A test should check that an existing attachment path comes through unchanged and that a missing one still logs the pre-validation error.